The test helper starts the game but gives tests no way to spawn a game prefab or to find out which objects an action created. It also drops whatever the start printed. Creature tests for troll statue drops and starred wolf sizes need all three, so they can check exact drops and scales without guessing which object is the new one.

Right now TestGame.World uses a plain static bool, started, so that Host.Start runs only once, and then it calls GameHost.StartWorld. Whatever Host.Start prints is lost to the tests. Host now prints creature info at startup, so I want that output kept. I'll drop the bool and keep the text returned by the existing Log helper in a StartLog property. A null StartLog then means the game has not started yet. One field does both jobs, and a test can inspect what the start printed.

The creature tests need to spawn prefabs such as TrollFrost and Wolf the way the game does. That means Instantiate on ZNetScene's prefab and then taking the component. Host has its own private Spawn, but it is private, so I'll add a matching one here. The harder part is getting the statue, fragment and drops a given action produced. Host uses FindObjectsOfType().Last(), which depends on scene order and picks up leftovers from earlier tests. Taking a snapshot before the action and using Except afterwards is more robust. Tests can then call Single() on the result to assert that exactly one object appeared.